The UI test helpers cannot yet drive the device tab end to end. Tests need the main window running in a clean working directory, a plugged-in device that the directory tree shows as a drive, and a way to get through the modal dialogs the program raises: confirmations, nested message boxes and file open/save dialogs. Today a dialog whose expected button never appears hangs the run. Tests also cannot check what a dialog said. The wanted outcome is helpers that answer any modal dialog without hanging, report each dialog's title and message, and can type file names into file dialogs.

Today `Answering` starts a 50 ms timer. On each tick it walks every open form, skips the non-modal ones, asks the callback for a caption and clicks the first matching button. This has three problems. Clicking a button that opens another message box starts a nested message loop, and the timer keeps ticking inside it, so the handler runs again while the first call has not returned. Walking all modal forms also means the handler can act on a parent dialog that sits under the one that is really on top. And if no button matches, nothing happens, so the dialog stays open and the test never ends.

I'll guard the handler with a `busy` flag so a tick that fires during a nested loop returns at once. Each tick will handle only one form: the last open form that is both modal and visible. A modal form that is not visible is probably opening or closing, and the last one is the topmost. If no button carries the answered caption, I close the form instead, so a bad answer fails the assertion rather than hanging. Before answering, I record the form's title and the text of all its labels. `Answering` then returns that list, so a test can assert on the message, for example the Chinese Yes/No confirmations the device tab shows. I'll also look up buttons through `All(f)` directly, which matches how labels are gathered.

File dialogs need text input, not just a button. The file dialog is probably a plain Form with a combo box for the file name. I'll fill the last control whose exact type is ComboBox, which skips subclasses such as the folder picker. Several paths go quoted and joined by spaces. The helper returns "Save" or "Open" depending on which button exists, so it can serve directly as the answer function. The exact control layout still needs checking against the dialogs the program really opens.

For the device, the tree lists mount points, so a folder alone is not enough. I'll copy stubs/device into a temp folder, so tests that add or delete projects never touch the checked-in stub. Then I bind-mount the copy under a random /mnt path. The stubs folder is found by walking up from the base directory. Each cp, mount and umount call must exit 0. Dispose unmounts first, then removes the mount point and the copy. Mounting needs root, so these tests depend on the environment allowing it. Tests will find the drive node by `Root + "/"`.

The window wrapper creates a fresh `WorkDir` before constructing `MainFrame`, so Setting.db and StandardData start empty. It shows the frame and pumps events once, and forwards `Call`/`Get` to `Ui`. Because it exposes the work directory as a public field, `WorkDir` has to become public too. Otherwise the field's type would be less accessible than the field, and that does not compile. Disposal order matters: the frame goes first, then the directory, which also restores the old current directory.

The tests built on this should pin down several things. Selecting a config on the device fills the hole fields. Adding projects creates folders inside the device root, not beside it. Deleting proceeds only after "是". The reader tests can then load generated measurement files through the same window wrapper.